A batch of misspelled identifiers needs cleaning up across the project. In the ofuda burning controller, the field holding the parent particle system's main module is spelled "parnt". Sibling scripts carry similar slips: "Cilck", "Posision", "Detal", "Persission", "Currect". These typos make searching and reading the code harder. The names should be spelled correctly. Burning behaviour, particle sizing and everything else must stay exactly as it is.

In OfudaController, `parntMainModule` is a private field of type `ParticleSystem.MainModule`. `OnStartBurning` assigns it from `ParentBurningPS.main`. On a fresh burn, meaning when `IsBurning` is false, it resets `startSizeMultiplier` to 1. During the burn it lerps that multiplier from 1 to 0.3 by `burningRatio`. The sibling field `childMainModule` is spelled correctly, so the odd one out is plainly a typo. I'm renaming it to `parentMainModule` at its declaration and at all three uses. It is private and not marked `[SerializeField]`, so no inspector data or other class should depend on the name. A Unity serialization rename attribute therefore isn't needed here. I still need to check that nothing reaches it by reflection or string.

The same pass fixes the other misspellings: `isCilckEnabled`, `initPosisionX`, `showHintUpdateDetal`, `changeButtonActivePersission` and `m_IsRightIsCurrect`. Renaming the parameter `changeButtonActivePersission` in `OnRefreshUI` breaks any caller that passes it as a named argument, so I need to search for those callers. This is a pure rename, so behaviour shouldn't move. The check is that the project compiles. After that, a burn should start and shrink the particles just as it did before.